Physics queries across the gameplay code pass layer masks as bare integers such as 256, 512, 262144, 262656 and 32768. Comments are needed just to explain which layers these mean. A reader cannot tell what a query hits, and a layer reorder would silently break things. The masks should be expressed by layer meaning (character, wall, one-sided wall, bot redirect) in one shared place.

In Fireball, the player sweep uses SphereCastAll with mask 256 and triggers included. The wall check is a Raycast with 262656 that ignores triggers. The same numbers appear in Hook, MovementManager, BotController, ReachSkill and Player. MovementManager's comments show how they relate: 512 is the wall layer, 262144 is layer 18 (one-sided walls), and 262656 is the two together. ReachSkill notes that 256 selects layer 8. I'll name these as masks in Global: CHARACTER_LAYER, WALL_LAYER, ONE_SIDED_WALL and BOT_REDIRECT_LAYER. The combined wall query becomes WALL_LAYER | ONE_SIDED_WALL, not a third constant, so each call site shows plainly that it hits both kinds of wall.

The values must stay bit masks, not layer indices. Passing a raw index to Physics would quietly change what gets hit. The QueryTriggerInteraction arguments stay as they are. The comments that spell out magic numbers get reworded to talk about the layers instead. Other call sites in further files need the same sweep. A test should check that each constant equals its old integer, and that the OR of the two wall constants equals 262656.